The unit build screen hard-codes the maximum squad size as the literal 5 in two places: the "current/max" units label and the check that tints that label when the squad is full. A comment warns that both must change together. That is fragile, and it is out of step with the other menu screens, which are moving to shared game-wide limits. I want the squad limit defined once and used in both places, with identical behaviour. While in this file, I also want the misleading names, the convoluted boolean expression and the unused local variable cleaned up.

Today the units label is built from SquadPlayer._pInstance._pNumMembers, a slash, and 5.ToString(). A separate branch compares _pNumMembers == 5 to switch _currentMaxUnitsLbl_Ed to unitsMaxedCol. The comment above that branch exists only because the two literals can drift apart. The other screens in this pass already read limits from GlobalDefines.GameDefines, for example _cRankMax and _cStarsPerLevel, so the squad limit belongs there too.

I will name it _cPlayerSquadMembersMax and use it in both places. I still need to check whether GameDefines already has something equivalent. If it doesn't, I will add it as an integer constant so that ToString() and the equality test behave exactly as the literal did. Once both sites read the same value, the warning comment no longer serves a purpose, so I will delete it. The comparison stays an equality check, because I am only changing where the number comes from, not the rule. Whatever code actually refuses to add a sixth member, probably in SquadPlayer or the plus-button path, should use the same constant. That still needs a look, since this file only displays the limit.

I will rename the button handler parameter from btnPressedName to btnPressed. It holds a GUIEd_Object, not a name, and the code reads .name from it, so the old name is wrong. The public method names OnMinusBtnPressed and OnPlusBtnPressed stay the same. Any hookup that binds by method name should therefore be unaffected. I should still search for callers that pass the argument by name, though I expect there are none.

In the tick-button refresh, squadIsNotEmpty is currently written as false == (_pNumMembers == 0), and the colour is chosen with squadIsNotEmpty == true. I will rewrite these as _pNumMembers != 0 and a plain ternary on the bool. That is logically identical: the buttons are interactive and white when the squad has members, and faded with buttonFadeCol otherwise. The colour variable is called easyColor, which says nothing about what it holds, so I will rename it tickColor.

In the cost-refresh loop, unitStars is read from _cCharacterData[(int)charSlotUsage[i]].powerRating and never used, so I will drop it. Its only possible effect was an out-of-range throw on that array access. I don't want to rely on that, and the loop keeps using charSlotUsage[i] for the member count anyway.

Since none of this should change behaviour, a test should pin the existing outputs. With n members, the label should read "n/" followed by the limit. The maxed colour should apply exactly when n equals the limit and not at one below it. The tick buttons should be non-interactive and faded at zero members, and interactive and white at one or more. The plus and minus handlers should still dispatch on names such as "plusBtn_1" and "minusBtn_1", and should still ignore presses within 0.1 seconds of _screenTransitionTime.